The fiscal breakout tests do not match how phased assets should be spread. One test expects 13 breakouts for a 1200 phased asset while also requiring every breakout to carry 100. Those two expectations conflict, because 13 breakouts of 100 add up to more than the total. The project overview also has no coverage for breakouts that stop at a contract end date, or for the year-month key format that reports group on. The tests should state the intended behaviour clearly, so that regressions in the spread length, end-date truncation and key padding are caught.

The existing project test loads a phased asset set with a total of 1200 and a value of 2400 on an OctSep calendar starting 2024-09-15. It asserts 13 breakouts, and it also asserts that each breakout has an Amount of 100 and a Value of 200. Thirteen breakouts of 100 would sum to 1300, not 1200, so the count is the wrong expectation. A spread of twelve 100s is the consistent reading, and I'm changing the count to 12. The checks that the first breakout falls in fiscal (2024, 4) and the second in (2025, 1) stay as they are.

The bigger gap is ProjectOverview. Its LoadProjectFiscalBreakOutSet takes an extra nullable end date that the project overload doesn't have, and nothing covers it. ProjectOverview lives under the IndustrialPlatform model namespace, so the test file needs that using directive. I'll load three sets into one overview, all starting 2025-03-15 on JanDec. Set 7 is phased with an end of 2025-12-01. It should produce exactly ten breakouts keyed "2025-03" through "2025-12", and the amounts should sum to 1000. That pins down that the spread is cut at the contract end month rather than squeezed to fit the full 1200. I still need to confirm in the overview code that this truncation is the intended rule and not an accident. Set 8 is phased with no end date, and its amounts should still total 1200. Set 9 is immediate and should give a single breakout keyed "2025-03".

The fifth argument differs between sets 7 and 8 (0 versus 1). Its exact meaning in the overview is unclear to me, so I'll only assert totals for set 8 and not month positions. The sums use a precision of 9 so that floating-point spreading doesn't make the test flaky.

The key assertions use zero-padded months like "2025-03". BreakOutYearMonth is used for ordering, and an unpadded "2025-3" would sort after "2025-12" as a string. Ordering by that key and checking the first and last entries catches both padding problems and an off-by-one at the end month.